A few chassis behaviours are wrong. Crash detection depends on the physics step. When the fixed timestep is shortened, an ordinary slowdown on LevelHills, such as dropping from 20 to 15, registers as a crash and fails the level. The in-air lean torque and the tire-sound pause should act only when the whole vehicle is off the ground. Today they can act while some wheels still touch the ground. Rear wheels should also be positioned using the rear wheel width, not the front width. Crashes should be judged the same way whatever the timestep.

In `CheckForCrash`, `acceleration` is the change between the current speed and `PreviousSpeed`, divided by `Time.fixedDeltaTime`, then by 15, and compared against -20. `PreviousSpeed` is refreshed each call, so the measured change covers the time since the last call. That is probably a rendered frame, not a physics step. When a frame is longer than the fixed step, dividing by `fixedDeltaTime` inflates the deceleration. With `fixedDeltaTime` at 0.005 the inflation is large enough that a normal braking from 20 to 15 looks like a crash. I will divide by `Mathf.Max(Time.deltaTime, Time.fixedDeltaTime)`, the longer of the frame and the step. That keeps the worked example in the comment unchanged at the usual 0.02 step, and it stops small steps from exaggerating the change. The threshold and the /15 scaling stay as they are, so a real impact still trips it. I am not replacing the speed sampling with physics contact data, which would be a larger rework.

In the wheel loop, `AmmountOfWheelsTouching` is reset before the loop and then incremented inside it. The `== 0` test also runs on every iteration, so it sees only the wheels counted so far. If wheel 0 is airborne, lean torque and the sound handling fire even when wheels 1–3 are grounded, and they can fire more than once per update. Gating the test on `i == 3` makes it run once, after every wheel has been counted. Hoisting that block after the loop would also work, but it would need the loop's locals reorganised. The comment above the reset needs updating to match.

The wheel-offset vector always uses `frontWheelWidth`. I will pick `rearWheelWidth` for indices 2 and 3, the same way `travel` already chooses between front and rear. Tests should pin down two things: a shortened fixed step plus moderate braking on LevelHills must not report "crashcollision", and the airborne lean press should still produce negative x angular velocity, with `Lean` at its expected value.